When a quarter-wise report dialog (e.g. Form No. 26Q) opens, the company worked on last is written into the company box even if it doesn't belong to the group selected by default. The box should show only a company from the chosen group, or stay empty.

In each report setup branch, when cmbCombo1 has more than one item, the dialog selects index 1 and then assigns strLastWorkedCompanyName straight to cmbCombo2.Text. If the last-worked company belongs to a group other than the one at index 1, the combo's items don't contain that name, but the Text assignment still puts it in the box. That looks like a valid selection for the wrong group. I'd rather look up the name with FindStringExact among cmbCombo2's current items and set SelectedIndex, falling back with Math.Max(0, …) when it's absent. The fallback probably lands on an empty first entry, though that needs a check. The same pattern repeats in every report branch, so every occurrence gets the same fix.

The test adds a second group, "Aardvark Group", which probably sorts ahead of the existing one. It records company 1 as last worked for Q1 26Q and reopens the 26Q dialog. It should pin down that cmbCombo2.Text is empty and that clicking BtnOK reports "Company - Cannot be Blank".